The "Touch to play" tip that appears after a wrong play dismisses itself when Close is pressed, and then nothing else happens. The player is left on an empty screen with no prepare screen to start the next round, so a test or player has to kick off game preparation by other means. Closing the tip should return to the prepare screen, just as Replay on the result screen does.

Every notice popup gets the same Close button from NoticePrefab, and its handler only calls p.Close(). For the TouchTip that is not enough. When it shows, neither the continue screen nor the game-over screen is active, so dismissing it strands the player. The Replay on the game-over screen already does the right thing and goes back to preparation. The cleanest fix is to let NoticePrefab take an optional close action, with null falling back to plain p.Close(). The other notices, EasterEvent among them, then keep their behaviour. TouchTip's action closes the popup first and then calls Replay on the GameCompletedUI found on UIController.ui.gameover. That reuses the existing path instead of duplicating GamePrepare logic in the popup code. Calling Replay on a component that sits on an inactive game-over object probably works, but it still needs a look to be sure Replay does not depend on that screen being visible.

On the test side, the play test currently forces preparation by running GameController.c.GamePrepare() after the tip appears. Instead, it should click "Canvas/TouchTip(Clone)/Close" and assert that UIController.ui.gameui is active. That pins down the new flow, and the rest of the test keeps working after that point.